The scene the test world builds for the first chapter falls short of the real levels. Level 1 is only the tutorial: it has no enemies, so its kill objective can never be finished. In level 2 the second enemy does nothing, there is no intro before the HUD appears, and enemies aim at where the player is rather than ahead of a moving player. The turret and the dropped weapons also lack parts of their real setup. Both levels need to be complete enough that tests can play them from start to finish the way a player would.

Right now, level 1 builds only the tutorial: the checkpoint, the laser, the navigation arrow and one weapon to find. Nothing in the scene counts toward the level's kill objective, so a test can never win it. Level 2 has its own problems. "Enemy2" is created with no gun and is never activated. The builder goes straight to the spawner, so there is no intro. Every enemy's combat AI has `modifyTargetbyLead` set to false, which probably makes shots go to the player's current position. The enemy gun also turns off `useFlare`. None of this matches the game the tests are meant to exercise.

For level 1, I'll rename the tutorial builder to describe the whole level and give it the player's current weapon. The tutorial's shoot step takes one round, so the starting gun holds exactly one. The weapon to find gets six rounds, enough to finish the level. I'll put a wall past the weapon, at z 16, and two enemies behind it at z 22. They use level 2's `Enemy` and `EnemyGun` helpers and have 50 life each. The wall keeps them out of sight while the tutorial runs, so they can't disturb its steps, and the objective still has two kills to count.

For level 2, "Enemy2" becomes a strafing robot. Its detection switches it to `Strafing` on both found and alert. It gets strafe stats and a `RobotDeath` that detaches two arm children with colliders, swaps in a destroyed material and plays a "robotBreak" sound. I'll add a small intro object holding a 1 second "intro" clip that doesn't play on its own, so the HUD, radar and joystick appear only after it. I'll stop overriding `modifyTargetbyLead` and `useFlare` and leave them at their defaults instead of setting them to other values. The dropped laser the NPC controller hands out has no bullet, so it gets one. I'll set `deadStats.isKinematicDefault` on enemies, which probably keeps dead bodies from being pushed around by physics.

The turret sits at (-6, 0, 4), which is probably too close to the other enemies and the player's start, so I'll move it to (-18, 0, -2). Its unit collider is small and has no rigidbody, so hits may not register well. I'll give it a kinematic rigidbody and a taller collider raised by half a unit, and turn on the muzzle flash on its gun. Dropped weapons, the non-hand ones, get a `SoundOnCollision` with a "weaponDrop" clip. It starts disabled, so it probably only sounds once the weapon is actually dropped.

Two fixes in shared setup. The player death camera is created with no parent, so it sits outside the cinematic controller's hierarchy; it should be a child of the controller. The camera scripts currently move the camera object itself. I'll put a "CameraHolder" between the pivot and the camera and point both `MoveCamera3rdPerson` and `MoveCamera1stPerson` at the holder. That leaves the camera's own transform free for whatever else moves it, which probably includes effects like shake.

The tests should cover the following. Enemy2 reaches `Strafing`. On average, shots fired at a player running sideways aim ahead of them, between 0.2 and 5 units. Killing the robot logs "robotBreak", hides its renderer, and leaves an arm unparented and non-kinematic. The NPC count after the first enemy dies and its body clears is exactly what it was. Level 2 starts with the intro playing, the shoot button hidden and the joystick disabled, and after the intro the HUD shows and the timer advances by the time that has passed. Level 1 can be won by picking up the found weapon and shooting both enemies. The shared test helpers that aim and shoot, and the option to choose how long a level's start runs, move into the common test base.